The test file for the Form1 USB RAM save/load behaviour should follow the project's explicit-typing style. It declares its form variables with `var` and carries a `using System;` directive that is probably unused. The file should read consistently with the rest of the codebase, with no change in what the tests check.

The three tests, SaveLaysOutEntriesAsUsbRam, LoadReadsSavedNumbersBack and SaveKeepsEachEntryInsideItsSlot, each open a `using (var form = new Form1())` block. The file also imports System alongside System.Linq, System.Reflection and System.Text. I want explicit types, so each declaration becomes `Form1 form`. I'll also drop the System import, which looks unused: Enumerable comes from System.Linq, and the byte arrays and strings are C# keywords that need no namespace.

Before removing the import I still need to check the unseen helpers (Save, Cisla, Entry) for anything that depends on System, such as Array, Convert or a System exception type. If any does, the import stays. The change is behaviour-neutral, so no new test is needed. The bar is that the file compiles and all three tests keep passing with the same assertions.